If a warehouse manager save file is corrupt or truncated, loading it throws and the game fails to start. The same happens with the store and elevator manager saves. A damaged file should load as if no managers were saved, so the player can keep playing and hire managers again. Save and load should also stop leaving file handles open.

Right now the warehouse save opens a FileStream with FileMode.Create and never disposes it, so the stream stays open. The load opens the file with FileMode.Open and calls BinaryFormatter.Deserialize directly. If the file was cut short, for example by a crash halfway through a write, Deserialize throws a SerializationException and loading fails. I'll declare both streams with a using declaration so they are released on every path. I'll also catch SerializationException around Deserialize, leave the list empty, and carry on as if the file didn't exist. I'm only catching that one exception, not everything, so real IO errors still show up. The explicit Close still works, and running Dispose again after it does no harm.

The store and elevator manager models get the same treatment, and the expedition item files get the using declaration. A test should truncate every manager_list save, restart, and check that no managers load and that hiring still works.